The print and print preview buttons on the program settings form do not reliably print the settings page itself. Users who print or preview from there cannot count on getting a page that shows the form's contents, such as the service status line ("Service: stopped" and the like). Both buttons should hand a fresh settings page to the shared print module and show the status where it belongs. The page must hold only the settings content, with nothing left over from an earlier printout, so the settings can be printed and filed as they are.

The settings form has two toolbar buttons, tsb_print and tsb_printpreview. The application already has a shared print module: a queue of print lines in PrintScript, a count in PScriptLines, and a PrintDocument in mod_PrintModule.PieceOfPaper that draws those lines. My guess is that the settings form's buttons either never fill that queue or reuse whatever document and lines are already there. That would explain a page without the settings, or a page carrying stale lines from another form. I still need to read the two click handlers to confirm which it is.

I want the handlers to go through the existing module and not draw their own page. Every other printout probably builds on PrintScript and PieceOfPaper, so the settings page should too. Each click should reset the queue, put in the form's label and value pairs, such as lbl_StatusServiceLabel followed by ": " and lbl_StatusService, and then build a new PrintDocument. A fresh document per click keeps an old PrintPage handler or stale state from leaking into this page.

Several edge cases matter. Under Mono with no printer installed, printing and drawing the preview fail, and a message box or a modal dialog stays open. The test therefore runs a timer that closes any message box, or any other modal form after a few ticks, so PerformClick returns. The page has to fit on one sheet, so HasMorePages must be false. Leftover lines from a longer earlier printout must not show up below the last settings line. For the vertical position I rely on the third column of a PrintScript row, which the test reads as the top of that line. On a bitmap at 100 dots per inch I read that value as matching pixels, since the test treats one dot as one unit of the printout.

Apart from the form's handlers, nothing else needs changing if the module already supports a reset and a new document. If it does not, the module needs a small entry point for that, and I will check before adding one. The test file also needs System.Drawing.Printing.

The test installs a dummy service and waits for the status label to read "stopped". It then clicks each button in turn and asserts three things. PieceOfPaper must be a new instance. The status line must appear in PrintScript. When the document's OnPrintPage is called through reflection on a letter-sized white bitmap, there must be dark pixels in a band at that line's top and none in a 300-pixel strip starting 40 pixels lower. Counting dark pixels avoids depending on fonts while still showing that the right text is drawn at its queued position and nothing extra is drawn.